The generated AdsManagerStatic graph no longer compiles against the current GMA ReleaseInterstitial action. That action now hands back its resulting ad unit ID as an output-only parameter. Both release nodes, 478 and 481, still call it the old way. The graph needs to build again, and StaticAdUnit must still receive the released ad unit ID from whichever release ran last.

Relay_In for nodes 478 and 481 calls uScriptAct_GMA_ReleaseInterstitial.In with the ad unit ID, the object name, and local_47x_System_String_OutAdUnitID passed by ref. Right after each call it copies that local into local_StaticAdUnit_System_String, and only then reads Out. The action's In signature has probably been changed elsewhere to declare the third parameter as out, so a ref argument no longer binds. The fix is to pass the locals with out at both call sites. I'm not reworking the generator output or adding wrapper logic, because the only mismatch is the argument modifier.

With out, the action must assign the value before it returns. So whatever the local held before the call no longer matters. That is fine here: StaticAdUnit is already overwritten unconditionally from the result, even when Out is false, as the existing comment notes. I still need to check the action itself and make sure it assigns OutAdUnitID on every path, including the early-failure ones. I should also search the project for other nodes that call ReleaseInterstitial.In with ref. A test or build check should confirm two things: the graph compiles, and after each relay StaticAdUnit equals the ID the action produced.